When a web video goes fullscreen, the code that hides the system bars builds its flag value from bare numbers in local variables named `ab` and `bc`. No one can tell which bars are being hidden. It should read plainly and behave exactly the same.

Right now the fullscreen branch reads the decor view's SystemUiVisibility as an int and copies it. It then ORs in 1, 4, 2 and 0x00000800 one at a time and casts the result back to StatusBarVisibility. Those values map to LowProfile, Fullscreen, HideNavigation and Immersive. Written as literals they hide that meaning, and the names `ab` and `bc` say nothing. I'll cast the current value to SystemUiFlags and OR in the named members. That keeps the same bit set and order, and it keeps the existing behaviour of starting from the current flags. This matters because the comment says OnHideCustomView restores the saved value in full.

The cast back to StatusBarVisibility is still needed because of the property's type. The resulting integer should be identical, so a check worth making is that the value set after entering fullscreen equals the old value ORed with 0x807. I still need to look at whether other places use similar literals.